In ClassicHUD's congratulation logic, the local flag that decides whether to play the "no grey" congratulation is named bIsGredGrid. The name is misspelled and hides what it means. It should read as "this grid has no grey cells", so the condition is clear to anyone maintaining the HUD.

The flag combines two checks: gridModel.brickFlag.HasFlagNoGreyCells() must be true, and the tutorial must not be forcing greyed cells through TUTO_FORCE_GREYEDCELL. When it holds, PlayTextCongrats(TextCongrats.Context.NoGrey, 1f) runs. The name bIsGredGrid reads like "grey grid", which is the opposite of what the flag means, so a reader could easily invert the branch when editing it. I'm renaming it to bIsNoGreyGrid, which matches both HasFlagNoGreyCells and the NoGrey context it triggers.

The logic stays exactly as it is. Only the declaration and the single if that reads it change, and bIsTimeLimited next to it stays as is. This is part of a wider naming cleanup, so I'm not restructuring anything or inlining the expression. The variable already documents the intent, and the comment above it stays accurate. There is nothing new for a test to pin beyond the current behaviour: NoGrey plays only for no-grey grids when greyed cells aren't forced.